The raw-SQL runner's `GetSqlRun` names its input parameter `mdl`, and nothing says what that means, even though the argument is a T-SQL statement to execute. Rename it in both the service interface and the implementation so the signature plainly says it takes SQL text.

Today `SqlRunService.GetSqlRun` takes a string called `mdl`. It passes it through `TSqlDialect.ToPostgres` into a Dapper `CommandDefinition`, enlists the current EF transaction if there is one, and maps the dynamic rows into dictionaries. The name `mdl` is unclear, and it hides the fact that the argument is a SQL statement. `ISqlRunService` declares the same parameter name, so anyone reading the contract sees the same vague name. I will rename it to `sql` in both places. Behaviour does not change: the same conversion, transaction and mapping apply.

A rename in C# is not purely cosmetic. Any caller that passes the argument by name (`mdl: ...`) will stop compiling, so I still need to search callers and mocks for named arguments. Positional callers are unaffected. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that the SQL string still reaches the dialect converter unchanged.